In the battle test harness, tapping the HUD button of a role's learnt tap-triggered skill does not reliably use the skill. The skill buttons should behave as in the game, so a test can show that a tap actually fires the skill.

The host's ControlsLayout builds CustomizeGameUI and places the fire, dodge, skill, med pack, item, voice and emote buttons. The skill templates in GameSkillUI, m_FixedButton and m_PassiveButton, are still copied into the HUD with whatever button component they already hold. That is probably not the kind of button that a fixed skill (used on a tap) or a held skill (used on release) needs. I want each template's UIButton to be the matching type, SkillButton_Fixed or SkillButton_AttackHold. I do this on the existing GameObject: I destroy the old component and add the right one, so the template's hierarchy and any references to the object stay intact. I prefer this to building new templates.

The test goes into a chapter and takes the first entry of SkillManager's SkillUIDict. It checks that the skill's ActionType is FixedButton and that its button is active in the hierarchy. Then it sends a pointer click to UIButton and waits until Event_MeUseSkill fires, up to the 5000 limit. It unsubscribes afterwards so later tests are not affected. The held-skill path is set up the same way but stays untested here.